A test that draws a DN20 PPR pipe seeds its own Dimension, HousingMaterial and Pipe rows inline through pipingEntities, with hard-coded IDs and dimensions. Other tests that need the same PPR pipe would have to copy this. The seeding should live with the shared catalogue test helpers so tests stay short and consistent.

Right now the test calls Catalogue.Seed(), then opens its own pipingEntities context. It adds Dimension 4 "DN20", HousingMaterial 4 "PPR" and Pipe 4 "DN20_PPR" with its diameters, thickness, bend radii, ElbowType 2, EN 10220, ConnTypeID 2, and saves. Only after that does it pick "DN20_PPR" and call MakePipe. That block is fixture data, not test logic. It sits beside the general Seed helper, so I'll move it into a Catalogue.SeedPpr helper and have the test call that after Seed(). Seed() presumably creates the rows the pipe points at, such as connection type 2, so the order matters.

The values and IDs should carry over unchanged, so the MakePipe assertion still sees the same pipe. In the same pass I'm moving the RhinoDoc Subscribers reflection helper from StartTests into Session, and Session now records the handlers attached when loading ends. StartTests then reads Session.HandlersAtLoad and Session.Subscribers.